When the window is shrunk far enough that the scale factor drops below 1/11, the font rescaling throws an exception. By then some of the shared static fonts have already been replaced. Very small scales should not fail, so each font should keep a usable size of at least one point.

The method computes factor as the smaller of area.NN / width and area.XN / height. It then rebuilds four static fonts, hh, hi, hj and hd, from base sizes of 16, 13, 13 and 11, each multiplied by factor and truncated to an int. Truncation gives 0 once the product falls below 1. For hd that happens at a factor below 1/11, and Font rejects size 0. Because hd is rebuilt last, hh, hi and hj are already swapped by the time it throws, so every instance is left with a mix of fonts.

I'll clamp each truncated size to a minimum of 1 with Math.Max. I'll keep the truncation so the documented sizes at 0.8 and at 1 stay the same. Checking only hd would leave the others open at even smaller factors, so all four get the clamp. I'll reword the comment as well. A test should use a tiny factor and check that there is no exception, that all four sizes are 1, and that the sizes at 0.8 are still 12/10/10/8.